With the fewer-patterns option on, nesting can return a worse result than with it off. On short stock the second try may use fewer patterns but leave more parts un-nested. If Stop is pressed during that try, its partial patterns can still replace the complete first run. Fewer patterns should never cost parts or completeness.

When LessNestPatterns is set, the nesting loop runs twice: a pass with all set to false, then a pass with all set to true. It keeps the second pass's patterns whenever made.Count is lower. That is the only test. On a short stock the second pass can reach fewer patterns by nesting fewer parts: the spread places only 5 of 7 of B where the first pass places all of them. The progress callback inside Nest can also stop the second pass midway. Its short, partial list then wins, even though the check at the top of the loop is only meant to keep the first run when Stop is pressed between passes.

I'll record the remaining Required sum with each accepted result. I'll also capture the callback's return value in a stopped flag. A later pass then replaces the result only if it was not stopped, has fewer patterns, and leaves no more parts short. Comparing only counts would keep repeating this mistake. The test should pin two things on a 500×300 job. With 5 sheets, Nested is 90 and 7, the same as without the option. With 10 sheets and Stop pressed during the second pass, the first run's 3 patterns stay and B keeps all 7 nested.